Instantiating a prefab breaks entity references that point at the prefab's own root. The root gets a fresh id, but references to its recorded id, for example a child's list of entity refs that includes the root, still point at the old id, while references to children come out right. Separately, when a scene or prefab is loaded without a prefab resolver, prefab-instance records are read as ordinary entities, yet their names, children and components skip the usual structural checks. Both should behave consistently so prefabs keep their internal links and untrusted documents are fully checked.

In InstantiateEntity the document is read through ReadEntity with adoptIds set to false, and the ids it meets go into idRemap. For a root that is not itself a prefab instance, the code then calls entity.SetId(salt), which gives the root a new id after the read has finished. Nothing tells idRemap about that final id. When RemapEntityRefs runs, references to the root's recorded id are probably resolved to whatever ReadEntity stored for it, not to salt, so they point at an id the root no longer has. Children keep the ids ReadEntity gave them, which is why references to them survive.

The smallest fix is to update the mapping at the point where the id is overwritten. If the root record has an "id" string that parses as a Guid, I set idRemap[recordedId] = salt right after SetId. This has to happen before RemapEntityRefs. When the caller passes its own idRemap, ownsRemap is false and the remap runs later with the same dictionary, so that caller also sees the corrected entry. I could instead pass salt into ReadEntity so the root gets it at creation, but that changes a recursive signature used for scenes and nested prefabs. Fixing the map where the override happens is more local. A root with no id, or one that does not parse, adds no entry, and nothing can reference it anyway. Instance roots are skipped as before because they never go through SetId(salt).

The second problem is in validation. ValidateEntityShape returns as soon as it sees a "prefab" property. It checks the key, the id and the type of overrides, and nothing else. That fits when a resolver is present, because the record is replaced by its prefab. Both LoadScene and InstantiateEntity can run with resolvePrefab set to null, and then such records are probably read as plain entities, so their name, enabled flag, components and children reach deserialization without the bounds and shape checks every other entity gets. Entities and components under such a record also escape the MaxEntities and per-document counts.

To fix that, I give ValidationState a flag for whether instances are read as entities, and both entry points set it from resolvePrefab == null. When the flag is set, an instance record goes on to the normal entity checks after its instance-specific ones instead of returning early. I must not validate its id a second time. The second ValidatePersistedId call, with isInstanceRecord false, would apply the wrong rule and could reject a valid record, because in a prefab document duplicate instance ids are allowed and the non-instance path does not allow them. So the plain-entity id check runs only when the record has no "prefab" property. ValidateEntityDocument keeps a default of false, so callers I don't change keep today's behaviour. That still needs a look through the other call sites.

Edge cases: with a resolver nothing changes for instance records. Without one, a record whose overrides are an object but whose children are malformed now fails at validation instead of somewhere later. The depth and entity limits now count the children of instance records when they will actually be built.

The test should instantiate a prefab whose child holds a list of entity refs to both the root and itself, then assert that the list resolves to the new root id and the new child id in order. That covers list-typed ref fields as well as the root mapping. A second test should load an instance record without a resolver and give it an invalid child, and expect an InvalidDataException.